The item info panel gives an item's group and sub-group only as plain names. Callers need the IDs as well, in the same ID-plus-name form the inventory unit already uses. With the IDs they can identify the group and sub-group reliably instead of matching on display text.

The method that builds the item info panel reads one row from the SelectItemInfoPanel query. It fills InventoryUnit through SetValue with both the ID and the name. ItemGroup and ItemSubGroup, by contrast, get plain strings taken from the ItemGroup and ItemSubGroup name columns. The query only selects the names, so the IDs never reach the result. I will extend the query to return ItemGroupID and ItemSubGroupID. The group ID comes from MstItemSubGroup.GroupID, since the group is reached through the sub-group join. Then I will fill both properties with SetValue, the same way InventoryUnit is filled.

Both joins are left joins, so an item with no sub-group will return null IDs and names. I expect LANRERIAConvert.ToString to turn these into empty strings, but that needs checking. The property types also have to change from string to the ID-name type, and every consumer of ItemGroup and ItemSubGroup as strings needs updating. A test should check that the IDs and names come through for an item with a group, and come back empty for an item without one.